The form frmBIO_FinalizarOrenTrabajo wires its Activated event to a handler named frmBIO_SolicitudTrabajo_Activated, which looks like another form's handler. This misleads anyone reading or maintaining the form. The handler should carry this form's own name, and behavior should stay the same.

In the designer, the form's Activated event is hooked to frmBIO_SolicitudTrabajo_Activated. In the code-behind, that method only calls dtpFecha.Focus(), so focus returns to the date field each time the form is activated. The behavior is fine. The problem is the name, which points to a different form, the solicitud one. The likely cause is that this form was copied from that one and the handler was never renamed. Its SizeChanged handler already uses the frmBIO_FinalizarOrenTrabajo prefix, so the Activated handler is the odd one out.

I'll rename the method in the code-behind to frmBIO_FinalizarOrenTrabajo_Activated and update the designer subscription to match. Both edits must go in together, or the build breaks. I'll keep the existing "Oren" spelling so the name matches the class and the SizeChanged handler, rather than correcting it here. A check should confirm that the project compiles and that activating the form still puts focus on dtpFecha.